The pseudo-Voigt and Lorentzian profile code repeats the same unexplained decimal numbers in many expressions: 0.6366197723675814, 0.9394372786996513 and 2.772588722239781. They are the normalisation and exponent factors for unit-area Lorentzian and Gaussian shapes with a given FWHM. Nothing marks them as such, so the formulas are hard to read and check, and a typo in one copy would silently skew one branch of a split profile. I want each factor defined once, named, and shared by every profile function, with the computed curves unchanged.

The split pseudo-Voigt evaluation in this file writes the three factors out as literals wherever they are used. It does so when it builds integralG and integralD to get the left and right scale factors c0 and c1. It does so again in the single-point evaluation that adds into parY, and again in the array evaluation that fills Yc[i][j] from X[i][j]. Each of the last two has a branch for parX or X[i][j] at or below dNodes[0] and a branch for values above it. The 0.6366197723675814 is 2/π, the Lorentzian peak factor for unit area at FWHM 1. The 0.9394372786996513 is 2·√(ln2/π), the matching Gaussian factor. The 2.772588722239781 is 4·ln2, the Gaussian exponent coefficient. The same literals also appear in psVoigtBase and LorentzBase, so the duplication spans files.

The problem is maintainability, not a wrong result. With the literals copied this many times, someone checking the maths has to recognise each number by eye, and a single mistyped digit in one branch would make the left and right halves of a split profile disagree. I'll put them in one shared place as Constants.aL, Constants.aG and Constants.bG and point every use at them. psVoigtBase and LorentzBase refer to them as Pelrenia.Math.Constants, so they can all share one definition. This file uses System.Math fully qualified throughout, probably because a Pelrenia.Math namespace would otherwise shadow it. That means the bare name Constants has to resolve here through an import or the enclosing namespace, and I need to check which.

Another option is to compute the values inline, for example 2.0 / System.Math.PI or 4 * System.Math.Log(2). That would document intent just as well. But it adds a log or a square root to expressions that run per point in fitting loops, and the results might differ from the current literals in the last bit. Named constants that keep exactly the present decimal strings avoid both problems. If I declare them const, the compiler folds them in just as it does the literals now.

The sign of the exponent needs care. The Gaussian term currently uses Exp(-2.772588722239781 * ...), so the replacement has to be Exp(-Constants.bG * ...) with bG stored as a positive number. The scale-factor lines divide the Lorentzian and Gaussian factors by gammaL and gammaR, and those must keep the same order of operations so that c0 and c1 stay bit-identical. Nothing about the behaviour at dNodes[4] equal to ±1 changes: a zero width still divides by zero exactly as it does today. That is outside this cleanup.

Beyond this file, psVoigtBase's CalculeProfile overloads need the same substitution. So do LorentzBase's profile, CalculeIntensity and CalculeBeta, where Beta is H divided by the Lorentzian factor. The constants class also has to exist with those three members, and those members must carry exactly the current literal values. After that, a search for the three decimal strings should find nothing outside the constants definition. Any other profile shapes in the project that still use them probably need a look too.

For tests, I want the profile outputs pinned before and after the change. That means evaluating the split pseudo-Voigt at points on both sides of dNodes[0], including a point exactly at it, for several eta and split values, and asserting exact equality with values recorded from the current code. I'd also add a small test that checks Constants.aL, aG and bG against 2/π, 2·√(ln2/π) and 4·ln2 computed from System.Math within a tight tolerance. A last check would integrate a unit-FWHM profile numerically and confirm its area comes out close to one.